At startup the app puts condition UXInfo into the application resources next to behavior UXInfo, although only behaviors are meant to be looked up there. It also creates the temp folder every launch. Startup should register only built-in behaviors and leave the temp folder alone.

Right now OnStartup builds one sequence from Behavior.AllBehaviors and Condition.AllConditions. It stores every UXInfo with a non-empty Interface in Resources under that Interface key. The comment above the loop says only that BehaviorSelectionView reads each built-in behavior's UXInfo. Adding conditions to the same dictionary is probably unneeded. If a condition ever shares an Interface string with a behavior, the later write silently replaces the earlier one. So I'll go back to a single chain over Behavior.AllBehaviors that keeps the same empty-Interface filter, rather than keep the concatenation. Conditions that still need resources would need their own scheme, and I should check whether anything currently reads them from Resources.

The Directory.CreateDirectory(TempPath) call also goes, so startup no longer creates the temp folder. Before this lands I need to confirm that whatever writes into TempPath creates the folder itself, or the first write may fail. A test should check two things: after startup every behavior with a non-empty Interface resolves from Resources to its own Info, and no condition Info is stored there.